In GeometryView, the two methods that build rings of neighbouring pieces both wrap the single call that adds the seed piece to the first group in a stray pair of braces. The block suggests scoping that does not exist and makes these spots harder to read. Tidy them so the seed is added plainly, with no change in behaviour.

GetNeighbourGroups and its sibling method both create a PieceGroup with index 0 and then add the seed piece inside a bare block. In C# such a block declares nothing and controls nothing. It only adds a level of indentation and looks like leftover scaffolding, perhaps from an initializer or a conditional that is no longer there. I am dropping the braces in both places so the add sits at the same level as the lines around it. I am not rewriting it as a collection initializer on PieceGroup. That would depend on how Pieces is exposed, which I would have to check, and it would be a larger edit than the cleanup calls for.

The seed is still added exactly once, before the result list is built around firstGroup, so ring 0 and the rest of the traversal are unchanged. The comments about rings, including the one noting the seed reappears in ring 1, still hold. This is purely a readability change, so no test needs to change. Any existing tests on these ring lists should pass unchanged.